The race rule tests use two separate ways of invoking private instance methods through reflection. The traffic top-up test fetches the `GenerateTrafficCars` MethodInfo inline from `GamePlayController`. Further down, a `Call` helper exists, but it only accepts a `TrafficCarBehaviour`. I want a single helper near the existing `Field` reader that can invoke a private, parameterless instance method on any object. Both the traffic-car tests and the gameplay-controller test should use it. The point is that new rule tests stay short and consistent.

Right now the test class has a generic `Field` helper. It looks up a private instance field through `owner.GetType()` and returns it cast to `T`. Private method calls are handled unevenly. `TrafficTopsUpInBatchesWithAtMostTwoHeavyOfDifferentKinds` pulls a `MethodInfo` from `typeof(GamePlayController)` and invokes it inside its loop. Separately, a `Call(TrafficCarBehaviour, string)` helper sits below the traffic-car factory and hard-codes `typeof(TrafficCarBehaviour)`. The two pieces do the same job, but only one of them is reusable, and only for one type.

I'll generalise `Call` to take an `object` owner and resolve the method through `owner.GetType()`, the same way `Field` does. I'll move it up next to `Field` so the reflection helpers live together. Then the traffic test's inline lookup can go away and each batch can call `Call(gameplay, "GenerateTrafficCars")`. I considered overloads or a generic `Call<T>`, but they add nothing because the runtime type already gives the right lookup. Existing callers that pass a `TrafficCarBehaviour` probably keep compiling unchanged, since it converts to `object`.

One difference: the method is now looked up again on every batch instead of once before the loop. That is only 30 lookups, so it doesn't matter. `GetType()` returns the concrete type, so if a subclass were ever passed, a private method declared only on a base class wouldn't be found. That is the same limitation `Field` already has. The helper still supports only parameterless methods and passes `null` as the argument list. There are no behaviour changes to test. The existing assertions on traffic count and the heavy-car limits should keep passing as they are.